One test builds the "kept selection applied again" round trip through a small private helper that only it uses. The helper's name and parameter hide the steps: keep the current selection, clear it via the tree's empty area, then reapply it the way undo-redo does. The test should spell these steps out in its own body so it reads top to bottom, and the unused helper should go.

Today the test ends with a call to AssertKeptSelectionAppliedAgain with "Wall 2". That helper reads Model.GetCurrentSelection(), invokes onClick on the "scrollAreaButton" view, settles, asserts Selected() is empty, then runs HelperV5.SetSelection_WithBlockUI with the label "Apply seletion from undo-redo" on GeneralHelper.CreateNN(kept).Value, and compares Selected() with the expected array. It is private to the class, and this test is the only caller I find, so the indirection buys no reuse. A reader has to jump away to see that the selection is actually cleared in between, which is the point of the check.

I inline the body at the call site and hardcode "Wall 2" in the final assertion, matching the assertion just above it. Then I delete the helper together with its comment, since that comment only described the helper. I keep the behaviour exactly the same: the same clear via the empty-area button, the same intermediate Assert.Empty and the same undo-redo label string, misspelling included, because the label may be matched elsewhere and fixing it is a separate matter. Nothing outside this test depends on the helper, so no other code needs to change. The test must still pin down that clearing empties the selection and that reapplying the kept selection restores exactly "Wall 2".